When a date converter's ConvertBack cannot parse its input, it currently hands the binding the integer 0 instead of a DateTime. A WPF binding cannot treat that as a clear conversion failure. Failed conversions should be reported as failures so the binding handles them properly.

Today ConvertBack wraps its parsing in a try/catch. It uses the parameter as the format, defaulting to 'dd.MM.yyyy'. Any exception, including one from a non-string value, falls into the catch, which returns the int 0. That is not a DateTime and not null. The binding then tries to push an int into a DateTime or DateTime? source property. That is not a clear failure signal, and the doc comment even promises "0" as the failure result. WPF's convention for "this value can't be converted" is DependencyProperty.UnsetValue, which the binding treats as a conversion failure. So I'll return that and bring in System.Windows for it.

The null result for an empty value on a nullable target stays as it is, since that path is a legitimate value and not a failure. I'll rewrite the returns doc and the catch comment to match. The numeric converter next to this one has the same int-0 pattern, so it gets the same treatment. Tests should check that unparseable strings and non-string inputs return DependencyProperty.UnsetValue. They should also confirm that valid dates and empty-to-null behave as before.